With equal axis scaling on, a plot taller than it is wide gets both axis ranges inflated, so the data no longer fills the width. The X range should stay at the data range plus margin, and only Y should widen. The metafile copy should also match the control's on-screen frame.

In the AxisEqual branch I compute r = targetX / rangeY. When r > 1, the Y range is too small to give one unit the same pixel length on both axes. The code then sets rangeY to targetX * r and also scales rangeX by r. That multiplies the correction twice and pushes X past the data plus margin. targetX is already the Y range that matches X at this aspect, so rangeY = targetX is the whole fix, and rangeX stays as it is. The else path, which widens X from rangeY * aspect, is left alone. A test should size the control to 300 by 600, auto-scale, and check two things: Xaxis.Range is 13 * 1.1, and units per pixel still match on both axes.

In the metafile export, the frame rectangle is this.Bounds. That carries the control's position within its parent, so the frame is probably offset. A rectangle at 0,0 with Width and Height fits what DrawGraph actually paints. I also dispose the drawing Graphics g after DrawGraph, while the Metafile is still open. The point is to make sure its records are written before the file is finalized. I still need to check how g is created and whether anything uses it after that call.